Shifting a set of sketch geometry by an offset is hand-written as a nested point loop in several places: along-path glyph placement, line alignment, text positioning, per-glyph offset and grid label placement. Each copy is slightly different. Some write X only, some assign whole new points. I want one shared routine so these moves behave the same everywhere and future fixes happen once.

In this file the path-placement loop computes dx and dy from each sample against the glyph rect's centre and foot. It then walks every geometry's Points array and adds both. The alignment loop walks line.Glyphs flattened through SelectMany and adds only dx to X. Other services have their own copies: one builds new System.Windows.Point values with the offset added, one adds offset to X through element.Points[i], and the grid placement also adds each element to the output list inside the same loop. All of them mutate the Points array in place, whether by field writes on an array element or by replacing the element. So a single internal static helper, Translate(IEnumerable<IGeomElement>, dx, dy), that adds to X and Y in place gives the same results. Translating by a dy of zero leaves Y as it was, so the X-only callers can pass 0.

I'll put the helper on TextLayoutService as internal, since the other services in the namespace call it. In the grid placement the Add moves out of the loop to a single AddRange after translating. Order and content stay the same. That file then no longer needs its System.Windows using. Empty glyphs are still skipped before translating on the path, because GetRect needs points. A test should pin down that translating moves every point of every element by exactly (dx, dy) and that a zero dy leaves Y unchanged. It should also check that path-aligned and centre/right-aligned output matches the current coordinates.